ParseDouble is supposed to treat whichever of '.' or ',' comes last as the decimal mark, regardless of culture. Under cultures like German, where '.' groups thousands, "3,5" and "3.5" can come out wrong, for example as 35. Both should read as 3.5 on every machine.

ParseDouble finds the first '.' and the first ',', and splits the value at whichever of the two comes later into s1 and s2. It then tries s1 + "." + s2 with plain double.TryParse, which uses the current culture. In a culture where '.' is the group separator, that first attempt probably does not fail. It most likely reads "3.5" as 35 and returns early, so the comma fallback never runs. The intent is that the last separator is the decimal mark whatever the culture, so the dot attempt has to ignore the current culture.

I'll make the dot attempt use NumberStyles.Float and CultureInfo.InvariantCulture. Float does not allow thousands separators, so a value like "1.234,5" probably fails that first attempt, because s1 still holds a dot. It then falls through to the comma attempt in the current culture, which I leave as it is. I'll also rewrite the comment to describe this order.

A test should run under de-DE and en-US. It should check that "3,5" and "3.5" both give 3.5, and that a mixed value like "1.234,5" still reaches the comma path.